The font specification on text styles and formats sits behind a member with an unclear name, n0E32, so callers that set the font family, style and weight can't tell what they are assigning. Give it a readable, descriptive name and update every place that assigns it.

In this geometry code I build a TextStyle of size 12 and assign a FontSpec to its n0E32 member. The FontSpec carries the requested font family, normal style, weight 400 and a 100 value. The XSL-FO formatting element does the same thing on a TextFormat, assigning its Font to n0E32 before setting FontSize. The member really holds a font query, so I'm renaming it to FontQuery. I'm doing a plain rename, not adding an alias property beside the old one, because two names for the same state would leave callers unsure which one to use.

Every assignment has to move over in the same change, including the one in the formatting element, or the build breaks. I still need to check for other readers and writers, which are probably in the style and layout classes, and for any reflection or serialization that uses the name as a string. The other unclear names here, like n2567 and n3287, stay as they are. A test should confirm that the TextLayout built from houtput still resolves the requested font family with the same style and weight.